In the project tree, the network node's "Validate network for Substances" command should work when a user right-clicks the node. Today the tree hands gui plugins the node's data item rather than the network it wraps, so plugins that expect the value miss it. Plugins should receive the wrapped value. The WFD Explorer test should reach the command the way a user does, through the project tree.

The project tree's CreateContextMenu currently passes the node's data to every active plugin's GetContextMenu, and for a data-item node that data is the IDataItem itself. Some plugins, such as the CommonTools and SharpMapGis ones, unwrap it themselves, while others probably check for the value type directly and never match. I want the tree to unwrap IDataItem.Value once before handing it to plugins. The node's presenter keeps getting the raw data. A plugin that still needs the data item, for IsLinked or Owner, can read it from the sender's Tag when the sender is an ITreeNode. So those two plugins switch to that lookup and test the value as an IFunction directly. The doc comment on CreateContextMenu should say this.

The WFD Explorer test currently calls the plugin's GetContextMenu with a null sender and the bare network, which skips the tree entirely. Instead it should find the network's node through ProjectTreeView.TreeView.GetNodeByTag, using the data item whose Value is project.WFDNetwork. It then builds the menu with CreateContextMenu, clicks "Validate network for Substances", and asserts that an error mentioning 'S1' is reported for the zero-volume unit. This pins down that the value reaches the plugin when the menu comes from the tree.